While the video player is open, pressing the device back key (Escape in the editor) does not leave the player. Only tapping the on-screen back button does. The back key should close the player the same way that button does, as players expect on Android.

The player's HUD builds its back button as a plain DefaultButton under hudControls, with nothing set so that it answers the back key. So Escape does nothing while a video plays. DefaultButton already has an m_handleBack flag. Setting it on player.backButton where the HUD is built reuses the existing button path and its click handling. That is better than adding separate key polling in the player, which would duplicate the close logic. I will also note the back key in the header comment. Two things still need a look: whether another handler, such as the home screen, also claims the back key while the player is up, and whether the key still works when the controls are collapsed or hudControls is inactive.

The integration test already presses Escape and runs a few frames, so it should pin down that this closes the player. In that test, the tickets analytics assertion currently sits inside the block that ends after the popup closes. I will move it to after the user switch, outside that block. That way it is checked on every run, probably including when the block is skipped, and the check comes before the Escape step.